Collecting loot from a lootable object has no test coverage in the action tests, and the small test level has no lootable at all. A regression in looting could slip through unnoticed. I want a test that shows a cop can collect loot only when next to the drawer. It should also show that collecting hands over the loot and items, hides the object and can't happen twice.

The action tests already cover things like saving a hostage on the small level. Looting has no equivalent, because the level fixture has no lootable. So the level setup also needs a drawer in room 1: a lootable cell content at its coordinates, plus an entry in the lootable object data list. That entry gives it a loot id, an item and a GameObject, and sets it to be disabled after looting. The test refers to the drawer through a new Loot position on the level.

The test launches the bank and takes the first cop. It checks that CollectLoot is not active before the cop moves. Then it teleports the cop to the cell just below the drawer (y - 1) and checks that the action is enabled there. After running the action, the test checks several things. The lootable on that cell reports IsLooted. The player phase's CollectedLoot contains "Watch". The cop now holds the lock pick. The drawer object is inactive. CollectLoot is no longer available. That last check pins down that looting works only once. I check IsActive, IsEnabled and IsAvailable separately, because each says something different about the action's state.